When a new quote display record is created or a quote is copied, the code asks the server for a new sequence id. If that call throws, the user sees "访问服务器失败". If the server answers with an empty id instead, nothing catches it, and the record is built with an empty QDR_ID. Empty ids should count as the same server failure.

In the batch copy paths, one bad item ("访问服务器失败" or "报价名称过长…") currently aborts the whole handler. The work after the loop is then skipped for items already copied. A failure should stop further copying but let the handler finish normally.

Right now every place that fetches seq_dispId wraps the server call in try/catch. On an exception it shows "访问服务器失败" and returns. After that, the value goes straight into drDispMain["QDR_ID"] with no further check. A null or empty string from the server passes through unnoticed. The row would then carry an empty key, which probably fails later during saving or produces a broken record. The fix is to check string.IsNullOrEmpty(seq_dispId) right after each try/catch. That check goes in all four places: the two single-record paths around the top of the file and the two copy paths further down. Each check shows the same message the catch block shows, with the same icon that block uses: Hand in the first two places, Asterisk in the copy paths. To the user, an empty id then looks exactly like a failed call, which it effectively is.

In the two copy paths the code runs per item, apparently inside a loop, since copies reset indexCpoy and build QE_NAME from strNameWho. There, returning out of the handler is too blunt. Any items copied in earlier iterations are left in whatever state they are in, and the code after the loop never runs. I plan to turn those returns into break. That covers the server failure, the new empty-id check, and the strNameWho.Length > 25 check. Copying then stops at the first problem, and the rest of the handler still runs for what was already done. I still need to confirm that the innermost construct enclosing those statements is the loop and not a switch. If it is a switch, break would fall through into the rest of the iteration instead of ending the batch.

I am leaving return in the two single-record paths. There is no batch to preserve there, so leaving the method is the correct way to abandon the operation. I also need to look at the code after the loops to make sure it behaves sensibly when the loop ends early. In particular, it should not persist a half-filled drDispMain or dr from the iteration that failed.

A test should cover several cases. A stubbed sequence source that returns an empty string must show the failure message and must not produce a row with an empty QDR_ID. For a batch copy where the second item fails, the first copy should survive, no further items should be attempted, and the post-loop code should still run. A name longer than 25 characters should likewise end the batch without aborting the handler.